The scene setup builds some objects in more than one place. The war section makes its own "AdsManager" if none exists yet. Depending on the order the sections run, the scene can end up with two ad managers, or with one that is not the expected one. Each such object should be built once, by the part that owns it.

Right now the war section, after creating joinWarButton, checks EngineLoop.Scene for an object named "AdsManager". If it finds none, it creates a root one carrying AdMobManager, so that the war's game over can show an interstitial. That check only works if whoever else builds AdsManager has already run. If the war section runs first, its AdMobManager wins, and a later builder probably adds a second object with the same name. Lookups by name then become a coin toss. The shop and Dataspin sections have the same kind of overlap with the "shop" object, and artOrDalvikManager and gPlusSocialListener are also being taken out where they are built in other sections. So I am dropping the guarded creation here rather than making the guard smarter, and I will leave AdsManager to its owner.

I still need to check that something else creates AdsManager before the war's game over calls AdMobManager.ShowAd. The ad test should pin this down. After a purchase, clicking the multiplayer game-over playAgain should log "fake Ads Manager: no ads after a purchase". AdMobAndroid.InterstitialsShown should rise by exactly one, and no exceptions should occur. The test should address playAgain by its full path, because platformWarGameOver has a playAgain too.